In DestructibleBase, the state-change handling and UpdateState use placeholder local names: component1, flag1 and flag2. A reader cannot tell what these hold without tracing each one back to where it is set. This is part of a broader readability cleanup across several classes. The wanted outcome is clear, meaningful local names, with behaviour left exactly as it is.

In the state-change handler, when the state moves from acceptable to unacceptable, the code fetches a WorkStand component into a local called component1. If that component exists, the handler raises the EVENT_STANDS_REPAIR_NEEDED intercom event with "workstand_" plus its id. In UpdateState, flag1 starts true and is cleared when any enum state matches IsThisState. flag2 records whether the matched state differs from actualState, and when it does, onStateChange fires and actualState is updated. If nothing matched, actualState becomes unspecificed and an error is logged. I'll rename the locals to workStand, noStateMatched and stateChanged.

I'm keeping the inverted sense of flag1 as a "no match" flag instead of flipping it to something like anyMatched. That keeps the early return as `if (!noStateMatched) return;` and avoids touching any logic. Calling the callback when flag2 is true happens before actualState is assigned, so the order has to stay as it is: onStateChange receives the new state and the old one. These renames are local, so nothing outside the method changes. The same naming pass is happening in sibling classes such as HingeDestructable. No new test is needed beyond the existing behaviour staying the same. At most, a test should check that an acceptable-to-unacceptable transition still fires the repair event for a workstand, and that an out-of-range condition still logs the error.